When a stored ticket is polled, any status code other than S2 keeps the task waiting. That includes real error codes, so a rejected submission is retried forever and never surfaces as a failure. Also, a response that comes back without an id wipes the stored ticket, so the next run posts the file again and can duplicate the submission. Only S1 or an empty status should mean "keep waiting". Other non-S2 codes should be reported as errors with their code and message. A missing id must not erase the ticket we already hold.

In funcGetResultAsync the status check first sets varIsStillProcessing for S1. The else-if branch for anything that isn't S2 is commented "Erro no Envio", yet it also sets varIsStillProcessing to true. So every non-S2 code, including a blank one from an empty response, takes the waiting path. That path then assigns clsGetFileResult.id to TaskPoint with no check. If the response has no id, TaskPoint becomes empty, and the comment above it already warns that the next run then posts the file again.

I'll put the empty code together with S1 as "still processing", because a blank response probably means there is no answer yet, not a rejection. The remaining non-S2 branch should call varclsReturnFunc.AddError with code and message and return right away. That way the task isn't updated with a warning. I considered simply dropping the error branch's flag and letting the code fall through to the S2 handling, but that would treat an error as a final outcome. An early return is clearer. In the waiting path I'll overwrite TaskPoint only when the returned id is non-empty, and keep the stored ticket otherwise. Message is still updated and funcUpdateAsync still runs.

I should check how callers treat an error return compared with a warn return. I'm not sure whether the task is marked failed or retried, so that needs a look. The doc comment needs updating to match. Tests should cover these cases: S1 with an id updates TaskPoint; S1 or an empty code with an empty id leaves TaskPoint unchanged; an unknown code such as an error code produces an error carrying "code : message" and doesn't persist the task; and S2 still reaches the outcome logic.